The floating scenery object is supposed to hover near wherever it is placed, but on its first frames it seems to head toward the world origin instead. The scenery test should place the object far from the origin so this drift cannot slip past.

RandomFloating stores its placed position as DefaultPos in its startup method, but it never sets TargetPos there. Until Update picks a fresh target, TargetPos is probably still the zero vector, so the object begins moving toward the origin rather than staying around DefaultPos. The fix is to start TargetPos at DefaultPos. The scenery test places the object at (3, 4, 5), which is close to the origin. A drift toward zero from there is small and easy to miss, so the test does not catch the bug well.

I will move the test position to (40, -12, 100), far from the origin and with a negative axis. Any pull toward zero then breaks the existing check that each axis stays within 0.5 of the placed point over 200 frames. I keep the final NotEqual check, so the test still shows that the object really floats and does not just sit still. I could check TargetPos directly, but it is internal state. Checking the visible motion pins down the behaviour that matters. The camera-angle and eye-facing checks stay unchanged.